The type setter in ParticleFlyShot picks its shot scale by switching on bare integers 0 through 5. Nobody reading it can tell which character type each number stands for. The cases should name the character types they handle, so the scaling stays readable and keeps in step with how types are defined elsewhere.

The setter stores the value in this.type and then switches on it. Types 0 and 1 both get a shot scale of 0.6. Types 2, 3 and 4 step up through 0.7, 0.8 and 0.9, and type 5 gets 1. Each case uses a raw integer, so anyone reading has to know the character type numbering from memory. CharInfo probably already defines names for these types: TYPE_SMALL, TYPE_MIDDLE_STRIPE, TYPE_MIDDLE_CHECK, TYPE_BIG_STRIPE1, TYPE_BIG_STRIPE2 and TYPE_BIG_CHECK. Before I swap them in, I still need to confirm that each one equals the number it replaces and is a compile-time const, because C# only accepts constants as case labels. I will not touch the scale values or the case bodies.

ParticleHambugerShot has the same numeric switch, with different scales, and it should get the same treatment so the two classes stay consistent. Whatever happens after case 5 does not change. A test should set type to each named constant and check that shot.scale comes out the same as before.